In the customer info screen, triggering the scratch button on a WIN/career masked edit field saves first and then opens the scratch pad. If the save throws an exception, the scratch pad still opens. It should open only when saving completes without any error.

In the scratch-button handler, the active UltraMaskedEdit is checked for a single right-hand button keyed "SCRATCH". The handler then calls VerifyAndSaveCustomerInfo and opens the scratch pad only when mblnErrFlag is false. That flag probably covers validation failures only. The class also keeps mblnIsExceptionThrown, which is presumably set when the save hits an exception. That path leaves mblnErrFlag false, so the scratch pad opens after a failed save. I still need to look inside VerifyAndSaveCustomerInfo to confirm which flag each failure sets and that both are reset at the start of each call.

The simplest fix is to require both flags to be false before opening the pad. I'll also update the comment to say "no error" rather than naming one flag. I'm not folding exceptions into mblnErrFlag, because other callers may read the two flags differently. A test should force an exception during save and check that the scratch pad stays closed. Tests should also check that a validation error still blocks it and that a clean save opens it.